The GUI test suite has nothing covering the seeded set of states (the FDSTATUS document that the «Состояния» chooser opens). If that document stops opening in its own object control, loses its states or their next-state links, or no longer saves an edited state name, nothing would catch it. I want a test that opens RALDEVIK's seeded states in the GUI and checks the expected states and transitions are there. It should rename one state and confirm that a fresh session reads the new name back.

The test class already logs in through LogIn, opens documents through the manager, and hosts GUI controls on a Form. The seeded FDSTATUS document comes from 99_z21a_status.sql, has a known Guid, and includes a «Доработка» state with its own Guid. So the test can be pinned to fixed data. I expect the GUIManager's DocumentTypedControl to return a control named FDSTATUSObjectControlTab for this document type. Asserting the type name rather than the type itself avoids a compile-time dependency on that GUI class. I show the control on a real Form and pump Application.DoEvents so its load logic actually runs.

With the document open, I check that it holds 5 states and that the rework state's first step names «Утверждение» as its NextStatus_Summary. That pins both the collection and the step links. For the round trip I give the state a name with a random four-character suffix, so a stale value from an earlier run cannot pass by accident. I save the row with state.Save() and then the document with manager.DocumentSave. Both assertions carry LastError?.Message so a failure says why.

Cleanup sits in a finally block: close the form, close the document, log out, so a failed assertion does not leave a session or lock behind. Then a new LogIn reopens the document by id, this time with the last argument true, probably meaning read-only. It asserts the new name and closes again. One edge case: the test permanently renames a seeded state in the test database. That is acceptable because later assertions look the state up by Guid, not by name. The count and the next-state name are unaffected.